A QUEUE declared locally inside a procedure or routine produces broken generated code: the enumerator type for its record is named as if it lived at global scope. A recursive procedure that ADDs to, SORTs and GETs from a local queue should compile and run correctly.

When the generator emits a queue declaration, it builds the enumerable element type with FixCol of the inner group's FullName and passes that to MakeEnumerable. That is fine for global queues. A queue local to a CASTProcedureDefinition or CASTRoutineDefinition, though, is emitted as a class nested in the procedure's scope, and its record type lives inside that class. So the full-name path points at a type that does not exist where the code refers to it. For local queues I will build the name as the queue's CodeGenName, a dot, and tp.BaseType. I won't rework FullName itself, because global queues depend on it and should keep the current path.

The same naming problem shows up wherever a type reference resolves to the record. The type-name resolver has to notice an element whose parent is a class declared in a procedure or routine, qualify it through that class, and mark it non-global. A test should use a recursive procedure with a local queue: each call fills its own queue, sorts it descending and reads the first entry. That pins down the naming and the per-call instance, so P(3) should print 123.